The add-site wizard's certificate step fails outright. Checking a new site's certificate file throws "not implemented", so no site can be added with a certificate. The check should open the configured certificate file with its password. It should accept the file only when the file also holds a private key, because the HTTPS bindings need that key. On failure it should give the user a readable reason.

Today the overload of isCertificateValid that takes a NewSiteConfiguration just throws NotImplementedException. Any wizard path that validates a certificate from a file therefore breaks. The configuration already exposes fnGetCertificateFile and fnGetCertificatePassword. I can load the file into an X509Certificate2 with that password and dispose it once checked. A certificate that loads but has HasPrivateKey false is not usable for a binding, so I return false with a message naming the file. This is a failed check rather than an exception. A wrong password, a missing file or a corrupt file throws on load. I catch that, log it through LogHelper.fnLogException in the same DeclaringType.Name style the other managers use, and return a message that includes the file and the exception text.

The out message starts empty, and success is simply the message still being empty. I leave the string-parameter overload alone; whether it should share this logic needs a look. Tests should cover three cases. A valid PFX with the right password gives true and an empty message. A wrong password gives false with the "could not be opened" message. A certificate without a private key gives false with the "holds no private key" message.